In the archivists' comment list, a comment on a sub-record such as a box shows the wrong accession number. The `afhar_nr` column comes from the commented record itself, so sub-records show their own, usually empty, value. Only the root accession record carries the accession year-number. That root value should be what appears for every record under it, so staff can tell which accession a comment belongs to.

The query behind `sækjaAthugasemdirSkjalavarða` joins `skráningar` twice. Alias `s` is the commented record, joined on `a.auðkenni`, and alias `r` is where `heiti` comes from, which the test expects to be the root accession's title. `afhar_nr` is read from `s.afhendingar_tilfærslur`. That field is filled only on the root, so a comment on `…-A-1-0001` gets the box's value instead. The fix is to read `afhendingar_tilfærslur` from `r`, the same row that already supplies `heiti`, rather than adding another join or a subquery. I still need to check how `r` is joined so I know it resolves to the root for every depth of sub-record. `gagn` and `athugasemdir_oll` correctly stay on `s`.

The existing test creates the root and a box but never sets the number, so it can't catch this. I'll set `afhendingar_tilfærslur` to '2999-001' on the root only, with a short comment saying only the root carries it. Then I'll assert that the box's comment row returns that value in `afhar_nr`. The accession-register row, which already expects "2999-007", has to keep passing. The different value, 001 against 007, shows the two sources aren't mixed up.